The engine test classes each carry their own private copies of the same small helpers. These include a reflection field setter, an item-table filler, a settings-row filler, a hand-built message for parsing one config row, and the steps for opening and confirming a notice dialog. The copies have drifted apart: one setter looks only at the object's own type, another walks base classes. In the third events-jobs test class, drop the local copies and use the shared helpers the other test classes already rely on, so fixture setup behaves the same everywhere. Test behaviour should stay the same.

This class keeps its own Set, which calls GetField on the owner's runtime type with Instance and NonPublic. It does not look at base types. The shop tests had a Set and Get that walk the base-type chain, and the events-jobs-2 tests write the GetField and SetValue call inline. So the same operation works three different ways. Here, a private field declared on a base class of a view would probably fail with a null FieldInfo. I want one setter for all of them, and the shared SetField is the natural choice. I bring it in through the using static imports the events-jobs-2 tests already use. Because the shop tests are being moved onto the shared Field helper, I also expect SetField to resolve through base classes, though I should confirm that in its definition.

Item setup is duplicated too. The shop tests' Item(itemCode, bigType, smallType) adds the row only if the code is missing and returns the table entry, and it is now the shared one through using static ShopTests. Because it returns the row, I can set itemName on the result. That replaces the two inline ContainsKey/AddInformation blocks for 8911 and 8921, with the same types as before: 0/101 for the hat, and 1 with a default small type for the fan. One difference matters. Before, a row that already existed kept whatever name it had. Now the name is always set to "Hat" or "Fan", even on an existing row. For these tests that is probably more reliable, because the assertions depend on the name, but codes shared with other tests could see the rename.

For DancerPlaces, I add a missing global row through ShopJobs3Tests.Global, which has to become internal. I qualify it by class name rather than adding another using static, so it is clear where it comes from. Global returns an action that removes the row again. DancerPlaces never removed these rows before, so I discard that action and keep the rows for the whole session. That is a deliberate choice, not an oversight.

The badge row was built by hand. The code created a Message, pushed 1, 71, 1, 1, 1, 2, ended it, cleared it, and then parsed it. FillTable(BadgeCSVData.instance.ParseMessage, 71, 1, 1, 1, 2) should produce the same message. The leading 1 is probably the row count that FillTable adds itself. I need to check that FillTable really pushes that count, ends the message and rewinds it. Otherwise the badge with id 71 and head slot 2 would not parse the same way.

The exchange test placed a NoticeDlgView, fired NOTICEDLG_BTNCONFIRM_CLICK, and created a GameObject tagged "Prompt" that it destroyed in finally. ConfirmNotice should cover the dialog steps. I am removing the prompt object from this test on the assumption that the shared helper, or shared setup, provides whatever the "Prompt" tag lookup needs. That has to be confirmed before I take the object out. If it is not provided, the notice could fail to open.

Other files change along with this one. ShopJobs3Tests loses its private Get, Set and Item, and another test class loses its own Item and Close. EventsJobs2Tests loses its Item(code, name) and inline reflection. Every call site then has to match the shared signatures. No new test is needed, because the existing tests are the check. The server-rank, one-year panel, guide helper, badge, sign, role show, exchange and rank role tests should still pass. The exchange test should still expect season 5 and index 0 in the request, and the 8911 and 8921 rows should carry the names the views display.